The spell-cast target code decides how to handle a cast (self, single target, direction, placed at the caster) by comparing the skill's ReleaseType against a target-selection enum rather than a release-type one. Release type and target selection are separate ideas, so this is confusing to read. It also breaks as soon as the two numberings differ, and other code such as the NPC AI reads ReleaseType differently again. Every place that reads ReleaseType should use a single release-type definition, so that casts resolve the same way on the client and in AI.

Today the SpellCastTarget code reads skill_entry.ReleaseType in two places. The first is an if/else chain: self takes cmd.target, single target is rejected if the entity isn't loaded, direction extends along DistanceFar, and place sets m_DesPos to m_SrcPos. The second is a switch that casts ReleaseType to SkillSelectTarget. Both compare against SkillSelectTarget values such as SkillTarget_TargetSelf, SkillTarget_SingleTarget, SkillTarget_Direction and SkillTarget_Place. The field is a release type, though, and the NPC AI state checks it against yet another enum, EntityEnums.SKILL_RELEASE_TYPE. Three readings of one field can disagree. Whichever enum doesn't match the data's numbering probably misclassifies some skills.

I'll move all of these checks to SkillReleaseType and map each branch to its release-type counterpart: TargetSelf becomes SkillReleaseType_Self, SingleTarget becomes SkillReleaseType_Target, Direction becomes SkillReleaseType_Front, and Place becomes SkillReleaseType_Grid. I'll keep each branch's body exactly as it is. I considered keeping SkillSelectTarget and just aligning its values, but that would keep two meanings in one enum. Naming the release type directly is clearer. The switch keeps its int-to-enum cast, so a value with no matching case still falls through to whatever the default path does now. The unloaded-target behaviour stays as it is: the read path leaves m_Target unchanged and still succeeds.

Other files have to follow. The NPC AI check that used SKILL_RELEASE_NO_ENEMY should compare against SkillReleaseType_Self. In that same spot, entity_key.entity_key_master becomes EntityPropertyID.Master. I still need to search for any other readers of ReleaseType that use SkillSelectTarget or the old EntityEnums values. A test should feed one skill entry of each release type through both code paths and check the results. Self should set m_Target from the command. Target should resolve only a loaded entity. Front should follow the direction scaled by DistanceFar when it is positive. Grid should set m_DesPos to the caster position.